The GarreRex tests set up the TCP rover Rover1 by copying its Rover.xml into GarreRex's rover folder. That code is copied into several places, including MitRover in this test file and two tests in GarreRexStartTests. The copies can drift apart. Rover1 should be set up in one place, and every test should use it.

Today MitRover builds the Rover1 directory under GarreRexStartTests.Root, in obmeno-pilot-data/current/Maschine/Rover/Rover1. It creates that directory and copies data/GarreRex/Rover1/Rover.xml from the base directory over any file already there. It then returns the -R:Rover1 argument, with a -V site argument in front when a site is given. The same three lines of path building and copying also appear in StartOptionsReachTheMainWindow and TcpRoverAndPlanOfTheStartAreShownInTheWindow. If the rover layout or the source file changes, every copy has to be found and edited.

GarreRexStartTests already owns Root, so an internal static helper there is the natural single place. MitRover can call GarreRexStartTests.Rover1Anlegen(), and the two start tests can do the same. The helper must keep the overwrite flag, because tests run repeatedly against the same Root. The argument arrays MitRover returns stay exactly as they are. No new test is needed. The existing tests pin this down by still finding Rover1 when the window starts.